The typed getters for boolean, integer and double values in QuateRio.Mobile.Core all hold the raw text in a local called `stremp`. The name is unclear and makes these short methods harder to read and review. Give it a name that says what it holds, with no change at all to behaviour.

GetKeyValueBool, GetKeyValueInt and GetKeyValueDouble share one pattern. Each starts a local string as empty and passes it by ref to GetKeyValueString. If that returns true, the method converts the text with Convert.ToBoolean, ToInt32 or ToDouble, assigns it to the ref parameter and returns true. Otherwise it returns false. The existing comment says Convert throws FormatException on text it cannot parse. The only problem is the local's name, `stremp`, which means nothing and hides that it is the value's text. I'm renaming it to `valueText` in all three methods so they match. I'm not adding TryParse or pulling out a shared helper. Either would change what happens on bad input, and that is outside a readability cleanup.

The local is private to each method, so no callers or other files need to change. Parsing behaviour, the exception on bad text, and the return values all stay the same. I'll leave the odd spacing in the ToInt32 call alone so this stays a pure rename. Existing tests should pass unchanged. A useful test would pin down that each getter still returns false for a missing key and leaves the ref value untouched.